The static class SpectralFileReadWriteExtensions is named and documented as extension helpers for reading and writing spectral files. In practice none of its methods can be called that way. Callers have to write SpectralFileReadWriteExtensions.LoadSpectraFromFile(path) and cannot write path.LoadSpectraFromFile(). The same applies to reading metadata from a file path or from a NamedByteData, loading the first spectrum, and writing one spectrum or a collection. These helpers should be usable as real extension methods on the path or data object, so calling code reads naturally and matches the class's name.

Each public method in the class takes a string path or a NamedByteData as its first parameter, and none of them marks it with `this`. The class is static and sits in the CALREFEN.IO.Extensions namespace, so the only thing missing is the modifier. Internally the methods already use extension syntax on other types, for example path.ToSpectralFileType().GetFilePersistence(). The fix is to put `this` on the first parameter of ReadFileAsMetaData, ReadNbdAsMetaData, LoadSpectraFromFile, LoadFirstSpectrumFromFile and both WriteSpectrumFile overloads.

Adding `this` does not break existing static-style calls. They still compile and bind the same way. The single-spectrum WriteSpectrumFile overload calls WriteSpectrumFile(path, new MetaDataSpectrumCollection{spectrum}), and overload resolution on the collection type still picks the collection overload. The one risk is a name clash. Turning these into extensions on string puts names like LoadSpectraFromFile into IntelliSense for every string wherever the namespace is imported. Another in-scope extension with the same name and signature would make calls ambiguous, so I should search the solution for duplicates before I rely on instance-style calls. The other changes going in at the same time move callers away from extension-style toward static helper-class calls elsewhere, and probably some callers here will switch to path.LoadSpectraFromFile() style too.

A test only needs to pin down that the instance-style call compiles and behaves like the static call. One check should load spectra from a sample file both ways and compare the results. Another should write a single MetaDataSpectrum with path.WriteSpectrumFile(spectrum), read it back with path.ReadFileAsMetaData(), and confirm the round trip.